The collapse/expand control shows or hides every sibling in its parent's Controls collection in several places: when hiding controls on collapse, during animation, on expand, in the animation timer's completion branches, and in the property setter. Each of these sibling loops skips the control itself with a comparison that carries a redundant cast to Control. The clutter makes the loops harder to read and suggests the cast matters when it does not. Please tidy these self-comparisons so they read plainly, with no change in which controls get shown or hidden.

Every place that toggles sibling visibility follows the same pattern. When the parent is not null and the relevant option is on (mHideControlsIfCollapsed or mHideControlsDuringAnimation), or, in the setter, when value is false while Collapsed, it walks Parent.Controls and sets Visible on each child except the control itself. The exclusion is written as child != (Control)this. The pattern appears in the setter that restores siblings when leaving Collapsed, in the collapse path before and during animation, in the expand path both animated and immediate, and in the timer's finish branches for expand and collapse.

The cast does nothing useful. The loop variable is already typed Control, and this is a Control subclass, so the comparison against this is a reference comparison either way. The cast only adds noise and implies a conversion where none is needed. I want plain child != this everywhere. I am not pulling the loop into a helper, even though the repetition invites it. The conditions around each loop differ: some check mHideControlsIfCollapsed, some mHideControlsDuringAnimation, and one checks both with a negation. Folding them together is a separate refactor and would make this cleanup harder to verify.

The one case where dropping the cast could change behaviour is if this class, or something between it and Control, overloads the equality operators. The comparison would then bind to that overload instead of reference equality. I need to check the class declaration and its base chain for operator overloads before editing. If there are none, the rewrite is purely cosmetic. I also want all occurrences changed together so the file stays consistent, including the lowercase foreach/if spacing variant in the immediate expand branch.

No behaviour should change, so tests only need to confirm that. After collapsing with mHideControlsIfCollapsed set, every sibling except the control is hidden and the control itself stays visible. After expanding, the siblings become visible again. With animation and mHideControlsDuringAnimation on, the siblings are hidden while the timer runs and restored when it finishes, and the control never hides itself.